A CSV export of a value that holds both the delimiter and a double quote, such as 12" screen, black, must produce a valid field that is wrapped in quotes with the inner quote doubled. This must hold whether the export quotes only fields that need it or quotes every field. Otherwise spreadsheets and other tools split or misread the row.

CSVHelper.ExportFile writes the rows using a set of flags. One boolean probably chooses between quoting fields only when needed and quoting every field, since the header comes out as Name in one mode and "Name" in the other. The risky case is a value that triggers quoting because of the comma and also contains a quote. If the quote is not doubled, the field ends early, and the rest of the value spills into a new column. I need to check that the escaping is applied on both quoting paths and not only on one.

The test I want writes a single row to a temp directory in both modes and compares the whole file exactly. That fixes the header form in each mode, the doubled quote, the comma staying inside the field, and the \n line endings. Afterwards it deletes the directory.